The closing scheduler cannot yet tell whether it is running with administrator rights, and it cannot check the Windows account a task should run as. A mistyped account only fails later, and the message does not help. It should fail early, naming the account and giving an example like COMPUTER\POSUser.

This file currently ends with the service cleanup code. It has nothing that reports whether the process is elevated or that resolves an account name. SchedulePlan defaults Account to the current WindowsIdentity name, but a user can type any account. I want one small static helper next to the existing code, not checks scattered through the form. IsAdmin wraps WindowsIdentity.GetCurrent in a using block and asks WindowsPrincipal about the Administrator role. Sid translates an NTAccount to a SecurityIdentifier. Its exception type is unclear to me, so I catch any failure during translation and rethrow it as an InvalidOperationException. The message names the account and gives the COMPUTER\POSUser example, and the original exception is kept as the inner exception.

Using InvalidOperationException matches BackupEngine.Validate, so callers probably show ex.Message to the user the same way. The file needs using directives for System.Security.Principal if it lacks them. The callers that build task XML or check rights still need a look to confirm they use these helpers. Tests should check three things: the current account resolves to a SID starting with "S-1-", a made-up account throws with its name in the message, and IsAdmin returns a value without throwing.